The loops in AnimationStart and AnimationStop on GlobalRankingGotyaLightAnim use `LightObj` as the loop index. That name reads like a light object, not an integer counter, which makes the code misleading. The index should be named as a plain counter, and the behaviour must stay exactly the same.

Both AnimationStart and AnimationStop walk the tweenalpha array from 0 up to, but not including, tweenalpha.Length. Start sets each element's enabled flag to true and Stop sets it to false. Stop also writes the "/////////// animationStop" log once per light, as its comment says. The counter is called `LightObj`. That PascalCase, object-like name suggests it holds a light component, when it is only an int index. I'm renaming it to the conventional `i` in both loops, changing the declaration, the condition, the increment and the subscript together.

I'm keeping the indexed for loop rather than switching to foreach. Every other line, including the per-iteration log, then stays exactly as it is, and the change stays a pure rename. The loop bounds and the enabled values stay the same, so there are no edge cases to consider. The only thing to confirm is that it compiles.